Test sessions should not have to point the engine's player-prefs storage at a file in the session folder themselves. Prefs storage should be set up by the host, and tests that read string prefs should state their fallback when a key is missing.

Right now `Session.Start` assigns the static `EngineHost.PlayerPrefsFile` to a `PlayerPrefs.txt` inside the session `Folder`, just before `Host.Start(scene)`. That is global state set from test plumbing. I want to drop that assignment and let the host decide where prefs live. Where that gets wired up, and whether it is still per session, needs a look in the host code, which changes alongside.

With storage moving, I don't want the tests to depend on what the one-argument `PlayerPrefs.GetString` returns for a missing key. That overload probably changes or goes away with the rework. So the social test's check on the `JALTELIOSocialLocalScoresIDKEYJALTELIOSocialLocal_L_Classic` scores string, and the game test's check on `NameRegistered`, both pass `string.Empty` as the default. If a key is never written, the assertion then fails against an empty string rather than a null or an exception. Both tests should still show that the scores and the registered name are saved and read back within one session.